Once a scheduled test runs to the end and finishes, the scheduler cannot cleanly run another. Calling Clear() on the finished scheduler does not reset it, so a fresh test started afterwards does not run properly. A finished scheduler should clear fully and accept a new test that reaches Running.

In TestScheduler.Clear(), the only guard is `_status < TestStatus.Finished`, and only when it holds do Cancel() and `_schedule.Clear()` run. Once a test reaches Finished, Clear() skips that reset. The schedule and the cancel step stay left over, so the next Start() probably inherits stale timing or state. I am changing the comparison to `_status < TestStatus.Starting`. This only fixes the bug if Finished sorts below Starting in the TestStatus enum, and I expect it does, but I still need to check the enum order. I also need to check what else the Clear() body guards, and whether calling Cancel() on an already-finished test is harmless.

I am fixing the guard itself. Callers could reset the scheduler some other way before a restart, but that would leave Clear() quietly doing nothing in exactly the state where a reset matters most. The CPU worker test should show the whole cycle. It runs a test through its second idle to Stopped, calls Clear(), sets TestTime again, and starts a new CPUOCCT. Then it asserts that the new run reaches Running and that its process reports Running, and it stops that run so nothing leaks into other tests.